Cancelling a running child process sometimes fails to stop it under Mono. The existence check can be answered for an older process that had the same id, so the cancel quietly does nothing and the job keeps running. Cancel should reliably stop the process, and a process that has finished should not leave handles open.

Right now `Cancel` sets `m_Cancelled`, then calls `m_Process.Kill()` only when `HasExited` is false, and it swallows only `InvalidOperationException`. Under Mono, `HasExited` is probably looked up by process id. If an older process had the same id, the answer may be about that one instead of ours, so the kill can be skipped while our process keeps running. I'll drop the check and call `Kill` whenever `m_Process` is non-null. Killing a process that has already ended throws, and the exception type may differ between runtimes. So I'll catch `Exception` broadly, and add a comment saying why `HasExited` is not consulted.

Separately, once the reader loop finishes and `WaitForExit` returns, I'll call `m_Process.Close()` so the handle is released. That leaves a race: a `Cancel` that arrives after `Close` calls `Kill` on a closed `Process`. That probably throws too, and the broad catch absorbs it. `Cancelled` still fires either way. A test should cancel a process that has already finished and confirm nothing escapes. It should also cancel a live one and confirm it actually dies and `Completed` is not raised.